The prefix lookup that walks a slash-separated key up to its parents gives up too early for keys that start with '/'. For a key like "/a/b/c", no parent such as "/a/b" or "/a" is ever tried, so registered parent entries are missed. Both lookup helpers should climb every parent down to "/a" and never try the empty string.

Both lookup loops try the current key and, on a miss, shorten it to the part before its last '/'. The guard deciding whether to keep going checks `IndexOf("/")`, which is the first slash, and requires it to be greater than 0. For a rooted key such as "/a/b/c", that first slash is at index 0, so the guard fails right after the first miss and the key becomes empty. The intermediate parents are never tried. The existing comment says "/a" should be tried but "" should not, and the code does not do that for rooted keys.

The fix is to base the guard on `LastIndexOf` instead, the same position the `Substring` already cuts at. Then "/a/b/c" goes to "/a/b" and then "/a". For "/a" the last slash is at 0, so the key becomes empty and the search ends, which matches the comment. Keys without a leading slash, like "a/b", behave as before. I'll make the comparison Ordinal, since a plain '/' needs no culture rules, and fix the comment wording in both methods. Tests should pin down that "/a/b/c" finds an entry registered only at "/a", and that an entry at "" is never matched.